The small dialogs build their look and controls by hand, and the helpers for that live in the program's message box class, while the temperature-unit conversions sit inside the measurement-parameter form ("测温参数"). Each dialog repeats the same label, number-box and add-to-form steps, and the message box carries code that has nothing to do with showing messages. I want one shared home for the dialogs' frame, controls and temperature conversions, so every dialog looks alike. The measurement dialog must look and behave exactly as it does now: same rows, names, limits and units.

Right now the form opens with NORVAVANMessageBox.InitDialog(this, "测温参数", 440, 392, 18F). AddRow builds each NumericUpDown field by field: decimals, increment, location (280, y), minimum, maximum, name and size 110×30. It clamps the rounded starting value between Minimum and Maximum and wires ValueChanged to apply. The name and unit labels come from NORVAVANMessageBox.CreateLabel, with names derived from "lbl" + name.Substring(3). AddTemperatureRow converts the 173.15 K to 2273.15 K range and the starting value with the form's own ToCurrent, and converts the result back with ToKelvin, both through NORVAVANTemperature.

The problem is where things live. The message box is meant to show messages, yet it also styles every small dialog, and the USB camera form and others call InitDialog, CreateLabel and CreateButton on it. The conversions are internal static on this form, so other dialogs that need them either reach into it or copy them. I'll move the frame, label, add-control, number-box and clamp helpers, plus ToCurrent and ToKelvin, into a dedicated dialog-style class. This form then only describes its rows. Keeping the helpers on the message box and just adding more would leave the tangle in place. A base dialog class would force every form to change its parent type, which is a larger step than these forms need.

The behaviour has to stay the same, so I need to watch the details. The label names must stay "lbl" + name.Substring(3) and that plus "Unit", since code elsewhere may look controls up by name. Substring(3) still assumes a three-letter prefix like "nud". The shared number factory probably won't set Increment, so AddRow keeps setting it to 10^-decimals. The clamp must still bound the value by the box's own Minimum and Maximum. Rounding to the shown decimals comes first, so re-reading the text changes nothing. ValueChanged is still hooked after Value is set, so building the form doesn't call apply. Controls are still added in the order name label, number box, unit label. The 1.8 factor for a Fahrenheit offset stays as it is.

The new Frame is not identical to InitDialog. It takes 18F as its default font size, so I can drop that argument. It also sets StartPosition to CenterParent and ShowIcon, sizes pTop by Height, gives pbClose no anchor, and leaves SuspendLayout to the caller. For a fixed-size form the anchor shouldn't matter. I still need to check whether this form sets its own StartPosition after calling Frame. Beyond this form, the helper region and its colours come out of the message box. The USB camera form and the other dialogs switch to the new helpers. Any outside callers of this form's ToCurrent or ToKelvin need pointing at the shared copies.

A test should open the dialog and check a few things. The client size is 440×392 with the 18-pixel SimSun font. Each row's box and its two labels carry the expected names. A temperature row's limits equal 173.15 K and 2273.15 K in the current unit. A starting value outside the range or with extra decimals is clamped and rounded without calling apply. Changing a temperature box hands apply a value in kelvin.